When a user cancels the data validation dropdown in the spreadsheet, for example by pressing Escape, the popup closes but the in-place editor stays open. A cancelled close should shut the editor and leave the edit uncommitted, so the user is not left with an orphaned editor.

In RaisePopupClosed, the popup runs a command only when the close mode is PopupCloseMode.Normal and the editor's Visibility is still Visible. In that case it executes DataValidationInplaceEndEdit. Every other close mode falls straight through to base.RaisePopupClosed, so the visible editor is never told to close. That is the bug. Deactivate already collapses the editor before it closes the popup, and the visibility check is what keeps that path from running a command.

I'll keep the visibility check as the only gate and choose the command from the mode: a Normal close still ends the edit, and any other mode runs DataValidationCloseEditor. I could add a separate branch just for PopupCloseMode.Cancel, but probably every non-normal close, while the editor is visible, should discard the edit rather than leave it hanging. I still need to confirm which close modes the popup can actually raise. A test should pin down three cases: a cancelled close while visible runs the close-editor command and commits nothing, a normal close still ends the edit, and a close after Deactivate runs neither command.